The path-traversal input handling cleans values with a whitespace-and-extra-character trimming helper that is exposed as an extension on every string. That path-specific cleanup should live with the other path utilities and be called explicitly there, without changing what the rules receive.

Right now this sensor reads argument 0 and argument 1 from context.ParamArray and calls TrimWhiteSpaceAndSuperfluousCharacters as a string extension. For argument 0 it keeps the raw ToString value and one cleaned form. For argument 1 it cleans once and then cleans again, so both values handed on are cleaned forms, as the existing comment says. The helper is path-specific, so it probably should not show up on every string. I plan to make it a plain static member of PathUtil and call it as PathUtil.TrimWhiteSpaceAndSuperfluousCharacters(value). I prefer that to keeping the extension under a new name, because an explicit static call shows which utility owns the logic.

The call sites keep the same arguments and order, and the "either form non-empty" checks stay as they are, so behaviour here should be identical. That includes the case where trimming empties a raw value. Other callers of the old extension need the same update, and the extension's declaration has to go or move. A test should pin down that for argument 0 the raw value and the cleaned value match what they were before. For argument 1 it should check that both values are cleaned. It should also check that an argument 0 value made up only of trimmable characters still gets reported.